The test MissingOptionalLayersPlaceNoTrapAndGiveExitsNoNumber enters the dungeon through the regular route and checks stage 0_0. That stage may not stay free of optional layers. The test should instead load a stage that is guaranteed to ship no _trap2.._trap4 and no _number data, so its claim stays meaningful.

Right now the test calls game.ToDungeon() and assumes the stage it lands on, 0_0, ships none of the optional layers. It then asserts that trapData2, trapData3, trapData4 and numberData on Maingame.I.m_fixedStage are all -1, and that no trap in TrapManager.I.m_trap is active. The test depends on whatever content 0_0 carries. If that stage ever gains a trap or number layer, the test fails for a reason unrelated to how missing layers are read, or it stops covering the missing-layer path at all.

The tutorial stage, t0, is the one that probably ships none of those layers by design, so I want the test to reach it. I'll use the same script-style steps the harness already supports: click tutorialButton/buttonScript.Decide, then wait 300 so the stage has time to load. I'm not adding a new helper for this. I'll update the comment to name t0. The assertions don't change, so the test still checks that missing layers read as -1 and not as Needle0 or exit 0, and that no trap becomes active.